For machines built with the wizard as XYZAC_HEAD_HEAD or XYZBC_HEAD_HEAD, the rotary axes get the wrong roles. The A (or B) word is treated as the second rotation and C as the first. That is the reverse of the other head-head layouts, such as XYZAB_HEAD_HEAD and XYZBA_HEAD_HEAD, where the first rotary letter in the name is the first rotation. As a result, programs for these heads are read with the two rotations swapped. A/B should be the first rotation and C the second on both head-head types. Every other machine type must keep its current mapping.

The axis setup code adds one lexer entry per rotary word, and the machine type picks which block is used. For the A word there are two blocks. The first links A to `ncLexerLink.CmdType.Rot1`. The second covers the "A is the inner axis" layouts, and I expect it links to Rot2, though I should confirm that in its body. B follows the same pattern with its own two blocks. Right now XYZAC_HEAD_HEAD sits in the second A block and XYZBC_HEAD_HEAD sits in the second B block. The C entry always links to Rot1. So on these two head-head machines, C is the first rotation and A or B is the second.

The other head-head types use the name order: on XYZAB_HEAD_HEAD and XYZBA_HEAD_HEAD, the first letter after XYZ is Rot1. The AC and BC heads were probably grouped with the table variants, XYZAC_TABLE_HEAD and XYZAC_TABLE_TABLE, where C as the first rotation may well be correct. Their head kinematics differ from those variants, so that grouping gives the wrong mapping for them.

The fix has two parts. First, I move XYZAC_HEAD_HEAD from the second A block into the first, and XYZBC_HEAD_HEAD from the second B block into the first, so A and B become Rot1 on those heads. Second, the C entry must then become Rot2 for exactly these two types, or both rotary words would claim Rot1. I could give C a whole second block, like A and B have. But only these two types need a different role for C, so a conditional on the command type inside the existing C link is smaller. It also leaves the C block's own selection condition untouched, and I won't risk changing which machine types get a C entry.

Every other type must stay as it is. The table-head and table-table AC/BC types remain in the second A/B blocks, and C stays Rot1 for them. Single-rotary types are not touched. I should check that no machine type falls into both A blocks, or both B blocks, after the move. Otherwise it would get duplicate entries for the same word. From the conditions, XYZAC_HEAD_HEAD appears only in the first A block and XYZBC_HEAD_HEAD only in the first B block.

Other code probably also decides the rotation order for these types. The wizard's kinematics setup, or wherever the machine turns Rot1 and Rot2 into pivot and rotation order, may still assume C is first on these heads. That would cancel out the lexer fix or produce an odd chain. I still need to look at the machine and kinematics side for XYZAC_HEAD_HEAD and XYZBC_HEAD_HEAD. If I change anything there, it must match this mapping. Any saved machine files created with the old mapping may also need a look.

A test should build the lexer for each wizard machine type and record which command type each rotary word gets. For XYZAC_HEAD_HEAD, A must be Rot1 and C Rot2. For XYZBC_HEAD_HEAD, B must be Rot1 and C Rot2. The AC and BC table-head and table-table types should keep their current pairing, with C as Rot1. Every type should have exactly one entry per rotary word, with no two words sharing the same rotation slot. A parse of a short line such as one with A and C words on an AC head would confirm the expected order end to end.